In the level's wiki, scrolling the monster list with the mouse wheel moves the list, but its background panel does not follow it in place. The background leaves the list's column. It should scroll together with the list and keep the same horizontal position.

When the scroll view recalculates, `CalculateRectsElements` in `I_GUI_ScrollView1` places `innerTexture` at `positionScrollView` alone. It leaves out the view's own `rect` offset, while the child elements keep their stored start positions. So once scrolling triggers a recalculation, the background jumps toward the screen origin and stops lining up with its column. The fix belongs in the scroll view: the inner texture's position should be `rect` plus the scroll offset. Moving the wiki panel's layout to hide the offset would only work for one screen.

In the level GUI test, after opening the wiki with `ButtonWiki`, I want to pin the behaviour the player sees. I record the rect of `WikiListInner0`, send `wheel -1` through `Commands`, and wait a second. Then I assert that x is unchanged, compared to one decimal place. I also assert that y is now smaller, meaning the background moved up with the list rather than staying put or jumping sideways. That the wheel scrolls this list up is my reading of the command; it probably goes through the scroll view's input handling, which I should confirm.